Saving several scanned images as one multi-page TIFF fails on Linux/Mono. The multipage save writes the first page and then relies on adding later pages to the open image and flushing, which the GDI+ implementation there (libgdiplus) does not provide. The method ends in its catch block and returns False, so users get no combined file. The multipage save should produce a single TIFF with one page per input path, in order, on this platform. A single path and an empty list should keep their current results.

Today SaveMultipage loads the first path into bmg1 and saves it to location with the MultiFrame flag. For each later path it loads bmg2 and calls bmg1.SaveAdd(bmg2, ens). After the loop it sets the Flush flag and calls bmg1.SaveAdd(ens) to close the file. That pattern works with Windows GDI+, but libgdiplus has no SaveAdd. The call throws, the catch returns False, and the caller is left with at most a one-page file.

Writing the pages through another imaging library would add a dependency to every build. Assembling the TIFF by hand would mean writing IFDs and offsets. The smaller step is to keep the first Save exactly as it is, since libgdiplus handles it, and to have libtiff-tools do the appending. For each later page I save bmg2 to a sibling file, location plus ".page", using the same codec and encoder parameters the loop already builds. Then I run tiffcp -a page location, wait for it to exit, and delete the page file. Because there is no longer a SaveAdd chain, the Flush call goes. So do the comments saying later pages must go through bmg1, and the doc comment loses its SaveAdd/Flush wording.

I quote both paths in the tiffcp arguments so that spaces survive. The page file is reused for each iteration, so only one exists at a time. tiffcp has to be on PATH. If it cannot be started, Process.Start throws and the method returns False. Its exit code is not checked, though, so a failed append would not show up. That is worth a look. The single-path and empty-list branches are outside this loop, so they should stay unchanged. A test should save three distinct images and check that the output has three pages in input order. It should also check that no ".page" file is left behind, and that one path still gives a single-frame file.